The role condition enum lists values up to DeputyForSign = 16 and then jumps to Today = 96. There is no value for the staff parameters, card-bound parameters or the trigger-computed Custom parameter, so they cannot be stored as role conditions and cannot follow the relations to the current user.

Right now the enum stops at DeputyForSign = 16, and the next member is Today at 96. Per its comment, 96 to 98 belong to Today, Now and Field, 99 is unused and 100 is Everyone. RoleModelRoleConditionMapper reads and writes staff-based parameters through the staff value columns, but there is no enum member for them. I probably have to fill the gap from 17 upward: Holding, the Group/Department/Post members marked _Obsolete, the instance and originator members, Card, Employee, Department, Function and Custom, ending at 32. Taking the next free numbers rather than another block leaves 96 and above alone, so stored values for Today, Now, Field and Everyone keep their meaning. The obsolete names keep their numbers reserved so old data still reads.

Next I need to check that the mapper and any switch over this enum handle the new members. The card-bound members must be blocked for common roles. Custom has to come from the trigger and not from a column. A test should round-trip each new value through the mapper and pin the numbers 17 to 32 and 96, so none of them drift.